The image-drawing and list-loading code in the AnimSharpEdit form carries leftover clutter. There are rectangles that are built and never used, a Point that is allocated and then overwritten at once, an extra brace block around the list-file check, and several `= null` assignments at the ends of methods that do nothing useful. The clutter makes the drawing routines harder to read and probably triggers unused-variable warnings at build. I want these routines tidied so that only meaningful statements remain. Drawing, list loading and offset writing must behave exactly as they do now.

When the lists load, the code declares `FileInfo fix` and then opens a bare brace block. Inside the block it assigns the FileInfo for `itemdir+"\\liste.txt"` and either loads the list or shows `openFileDialog1`. The block scopes nothing useful, so I can fold the declaration into the assignment and drop the braces. The check stays the same: if the file exists, `LoadListe` runs on it, otherwise the dialog opens. Two other methods end with `fix = null;`. Since these are separate methods, the name they touch is probably a field or a local of their own, not the one in the list-loading code. I still need to look at where it is declared before I delete those lines, and whether anything else reads it.

In `ReloadImages`, `rPuppy` and `rItem` are built from the bitmap sizes and the offsets, but every `DrawImage` call takes plain coordinates. The rectangles are dead, and the drawing calls stay exactly as they are. In `WriteOffset`, `new Point()` is thrown away at once by the result of `getOffsets(ref liste)`, so one initialised declaration does the same work. The comment about `modifier` shifting the centre stays, and so does the order of operations after it.

The `tmpBMP = null` lines need more care. One runs right after `pictureBox2.BackgroundImage = tmpBMP`, and one runs inside the try block after `DrawingBackup` is made. If `tmpBMP` is local, nulling it at the end does nothing. If it is a field, the bitmap stays reachable through the picture box either way, so memory does not change in practice. The one real risk is other code testing `tmpBMP` for null as a signal. I need to search for that before I drop the lines. If such a check exists, the lines must stay. I am deliberately not adding Dispose calls or otherwise changing bitmap lifetimes here. That would change behaviour, and the picture boxes still hold these images.

This cleanup should not change what the form does. Checks should confirm that the list file loads when it exists and the dialog opens when it does not, that the puppy and item layers still draw at `cxp,cyp` and `cxi,cyi` with white made transparent, and that `WriteOffset` still writes offsets adjusted by `modifier`. A clean build with fewer warnings is the main sign that it worked.